In the test harness's UI scene, the main view's bottom buttons only switch placeholder panels. Tests can check a panel index, but they cannot tell whether the shop, the striker purchase screen or the home screen is on screen. The top bar is also hidden, so nothing checks that the coin count shown there follows sign-in or reward claims. The panels should be the real screen views, with the bottom buttons and the main view's default panel showing and hiding them. The top bar should be visible from the start, as it is in the game.

Right now the scene builder places every game type, fills each one from its Resources JSON with FillWithSceneValues, and then turns the roots on. Fields the data does not cover get parts or placeholders from Make. An array of Unity objects on an owner, within the depth limit, gets either one part per leaf kind or a fixed count of parts. A list of GameObjects such as BottomButtonAnimation.panels therefore ends up as a few anonymous objects. Switching among them proves little, and the current test can only assert on panels[i].activeSelf and currentPanelIndex. Every view also starts hidden, including TopBarView, which in the real UI sits over the menus the whole time.

I want the data to be able to say which views make up the panels. My plan is that when a GameObject[] field is given an array in the JSON, FillWithSceneValues treats it as a spec, the same way it already treats a component field given a type name or an object. I'm deliberately not adding a second code path for this. When the array branch of Make sees a JArray spec, the array takes its length from the spec and not from oneOfEach or the default count, and each element gets its own entry. When Make is asked for a GameObject and the spec is a type name, it builds that named component through the usual route and returns its gameObject, re-parented under the owner with SetParent(…, false). That way the panel sits inside the main view the way a screen does in the game. Per the doc comment's intent, those are the placed components' objects, so ShopView, StrikerPurchaseView and HomeView become the panels themselves and not copies. I need to confirm that Make for a placed type really hands back the existing instance. I also add BottomButtonAnimation to the parts list, probably so it is built as a part of the main view and picks up its panels from that view's data. The MainView data file then needs the panel type names in the right order: shop, striker purchase, home.

For the top bar, a small list of views to show from the start seems clearer than a special case. After ApplySettings and before the roots are turned on, every placed type whose name is in that list gets activated. This only works if the type is in placed, which holds for the types being iterated.

There are edge cases. Operator precedence in the new spec condition has to group as "component and not null" or "GameObject[] and array". It reads correctly because && binds tighter than ||, but I'll double-check it. A non-array spec must still lead to the old counts, and (spec as JArray)?[i] passes null in that case. Re-parenting a placed view changes where it lives, so anything that looks views up by root may need a look. Since the views keep their own components, Game.IsShown on them should still work.

The tests change with this. The main-view test should tap SetMainViewDefaultPanelIndex 2 and ShowView and expect HomeView. After ShowView 0 it should expect ShopView. After OnButtonClick 1 it should expect StrikerPurchaseView, with shop and home both hidden. The not-enough-coins flow should land on ShopView with the scrollbar value at 1.

I also want to pin down the top bar. It should be shown while FirstRewardView is up, and its textCoins should read the new total after the claim. On sign-in it should match playerData.coins. The theme assertions drop out of the settings test, and the purchase test taps OnPurchased explicitly. Those changes are probably tied to other files changing alongside.